RollbackComponent always returns InstallStatus.None, whatever happened. Callers cannot tell whether a rollback put the original component back or left the system half-changed. It should report RollbackSuccess only when the uninstall and the reinstall both worked, and RollbackFailed otherwise.

Right now RollbackComponent calls UninstallComponent on the new component and InstallComponent on the original. It throws away both results and returns InstallStatus.None. Both calls already return an InstallStatus, so the fix is to keep them and combine them. The uninstall counts only as UninstallationSuccess. The reinstall counts as success for InstallationSuccess, InstallationSuccessRebootRequired, InstallationSuccessRebootInitiated and AlreadyInstalled. AlreadyInstalled matters because the original may never have been fully removed. Anything else gives RollbackFailed.

I still run the reinstall even when the uninstall fails. That keeps the current order of side effects, and the original component is probably still worth restoring either way. Callers that check for None probably need a look. A test can drive the engine with stub components that return fixed statuses. It should pin down that a failed reinstall gives RollbackFailed and that a successful uninstall plus a successful reinstall gives RollbackSuccess.